The piping-network helper that records which TecIns block name belongs to a Revit family stores its entries in the document's extensible storage, but no test covers that behaviour. I want it fixed in place: how entries are written per blockname map, what happens when a family is registered twice, and how bad input is handled. Other code reads this string back, so silent changes would break it.

RohrnetzUtils.registerFamilyWithTecInsName takes a document, a BlocknameMap value, a family name and a TecIns name. It keeps a string in extensible storage under the map's name, which ExtensibleStorageManager.getStringFromDocument can read back. Entries are "family;tecins" followed by "|||". The test should fix that exact string, because a reader will split on those separators. I build a fresh Document and call the helper directly, the way this test class works with documents. Whether the helper needs an open transaction is worth checking. The sibling tests now wrap model changes in InTransaction.

The cases I want in one sequence are these. A second registration of "Ventil A" replaces its TecIns name, KUGELHAHN over ABSPERRVENTIL, and keeps its position ahead of the other entry; it does not add a duplicate. A family name containing the "|||" separator is stored with the separator removed, so "Ventil|||B" becomes "VentilB" and cannot corrupt the list. BlocknameMap.Invalid writes nothing, so "Ventil C" must not show up under the HZ key. A name made only of the separator reduces to nothing and is skipped. Because of that, the TW key is never written and reads back as null. Asserting the whole HZ string catches ordering, replacement and stripping at once.